The tagged-union payload classes store their payload in a private field called `value_Renamed`, and the constructor parameter carries the same name. That suffix is unclear and adds noise to every accessor, to `Equals` and to the hash code. `ValueExprsOption`, `VarRefOption`, `RefKind`, `ParLineElemPtr` and the related classes should use a plain `value` for the field and the parameter. Nothing else should change: equality, hashing, the null-payload check and the accessors must behave exactly as they do now. The point is code that is easier to read and maintain.

In `ValueExprsOption` the private constructor takes a variant tag and a payload. It rejects a null payload through `SchemaException.ensure` and stores the payload in the readonly field `value_Renamed`. `asExprs` and `asError` cast that field after checking the tag. `Equals` compares the tag first and then the payloads, treating null as equal only to null. `GetHashCode` seeds with `variant * (variant - 79) + 1601`. It then XORs in the J# string hash for string payloads, the payload's `GetHashCode` for other objects, or `TYPE_HASH` when the payload is null.

I want only the name to change: `value` for both the field and the constructor parameter, with every use updated. In C#, `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal name for an ordinary field or parameter. Inside the constructor, `this.value = value` keeps the field and the parameter apart. The static factories such as `createExprs` already name their parameter `value`. Because they are static and only pass it to the constructor, there is no clash. I also need to check that no method that reads the field without `this.` declares a local or parameter named `value`. I should watch for such a name in `GetHashCode` in particular, since it uses the bare name.

The field is private, so callers compile unchanged. Anything that reaches it by name through reflection or serialization would still need a look. The same rename applies to `VarRefOption`, `RefKind` and `ParLineElemPtr`, where `RefKind`'s comment about payload-free variants also mentions the old name. I should search the project for any remaining `value_Renamed`. A test should confirm that behaviour is unchanged: values with the same tag and payload are equal and hash the same, and equal payloads under different tags stay unequal. It should also confirm that null payloads still fail at creation and that the hash values themselves do not change.